When a form in the Inventory module opens in ReadOnly mode, the Delete button stays usable, even though Print and Return are already disabled for those users. ReadOnly users should not be able to delete records. Delete should follow the same enable and disable rule as Print and Return.

Today the finally block after loading checks whether Flag is "ReadOnly". If it is, it sets btnPrint and btnReturn to disabled and passes only those two to ClsGeneral.EnabledButton with false. Otherwise it enables both. btnDelete is never touched here, so whatever state it had before stays, and a ReadOnly user can still reach Delete. Since the block runs even when loading throws, it is the right single place to gate Delete too.

I'll add btnDelete to the button array passed to ClsGeneral.EnabledButton in both branches. That keeps one call per branch instead of a separate toggle. I'm not adding explicit btnDelete.Enabled assignments, so this assumes ClsGeneral.EnabledButton actually sets Enabled, which I still need to check. Other places that enable btnDelete, such as grid selection handlers, probably need a look so they respect the Flag. A test should open the form with "ReadOnly" and check that Delete is disabled, including when loading fails, and check that it is enabled otherwise.